The colour-id enum has no members for several finishes that other code already names: the SleekPro colours used in the GRX faceplate check, and the colour ids the faceplate and colour-info code compare against. That code therefore does not build. Every finish it names needs an enum entry with a distinct id.

Today BelridorColors ends at ClearGlassWhite = 55, and each member carries an I18NInformation attribute. ControlStationDevice casts a ColorInfoId to this enum and switches on six SleekPro members to decide whether a faceplate is required. ColorInfo wants uint constants for white, black, gloss, white gloss and true white. A global alias lets code write Ceramic and Gloss as ColorValue members. Apart from White and Black, none of these names exist in the enum, so the build fails. I'll append the missing members after 55, numbered 56 through 67. Appending leaves every existing value where it is. That matters because the ids are cast straight from stored catalogue values, so shifting any of them would change which colour a saved id means. I won't swap the references for raw numbers, because the callers deliberately name these colours.

I have no string ids for the new members, so they go in without I18NInformation. Whether anything looks up that attribute for every member still needs a look. I also need to check that 56–67 match the ids the catalogue data actually uses. If they don't, the SleekPro case in the faceplate check would never match. Tests should pin down that the old values stay the same and the new ones are distinct. They should also check that IsFacePlateRequiredForthisColorInCaseOfGRX returns false for the six SleekPro ids and true for, say, White. Finally, the ColorInfo constants should equal their enum values.